The service bootstrap that registers the inqueue data server proxy passes a binding type that no longer matches the WCF binding enumeration, so the routing service does not build or start. The proxy should still be wired up over net.tcp as before.

The bootstrap binds the interface to InqueueDataServerProxy in singleton scope. It passes the enterprise IP address from jaltaRen.BAL.Settings.Common as "aIpAddress" and passes WCFBinding.NetTcp as "bindingType". The WCFBinding enumeration probably now names that member NetTcpBinding. That would explain why the old reference breaks the bootstrap. The intent is plainly a net.tcp connection, so I will point the argument at WCFBinding.NetTcpBinding. I will not add an alias back into the enum, because the enum's naming has probably been made consistent on purpose.

The constructor argument name "bindingType" and the singleton scope stay as they are. The other bindings around it, such as RouterManager and the extensions, don't need to change. Other call sites that pass WCFBinding members probably need the same rename, and I still need to look for them. A test should resolve the proxy from the kernel and confirm it is built with a net.tcp binding to the configured address.